Nothing today checks that a backup sent to the cloud when the app is left can be restored on the next start. A user who changes or loses local data must be able to choose "restore backup" on the connection setup screen and get the store data exactly as it was when the backup was sent. That round trip needs a test so it cannot silently break.

The existing test in this class only checks that leaving the app uploads a file named "LOJA_" plus the device id plus ".zip" under the backup/release/<cnpj> prefix. Nothing checks the way back. To cover it I give the phone its own CNPJ, 44.555.666/0001-77, so its backup is probably the only one listed for that prefix and the list position is predictable. I also set offline mode and insert one Empresa, "LOJA UM", so the stores come from the phone's database. Then I leave via back and confirm both dialogs, which sends the backup. After that I rename the Empresa locally, so a restore that leaves the database untouched cannot pass.

Next I dispose the runner and start a new AppRunner at CadastroConexaoActivity to act as a fresh launch, the way a user would reach restore. I click btnRestaurarBackup, pick item 0 of simpleListView, and assert the resulting screen shows "Nome: LOJA UM". Still to check: that restore really replaces the open SQLite file and reopens the connection. It also needs a look whether restore lists backups for the stored CNPJ, and whether the next screen shows Empresa names.